Two encoder normalization helpers, the position one and CalcEncoderNormSpeedSCU, each store their rounded result in a local variable only to return it on the next line. Remove this noise so the helpers read directly, with their results left exactly as they are.

In the position helper and in CalcEncoderNormSpeedSCU, the value is computed as 2 raised to the shift, times the product of factors (f_a or the cycle time t, resolution, fN, f_n), divided by the axis factor. It then goes through ROUND with 0 digits and true, is cast to int, and is assigned to normPos or normSpeed. The following line returns that local. The temporaries have no purpose: they are not logged, checked or reused, and any analyzer warning about an immediately returned local would clear once they are gone.

I plan to return the cast expression directly and keep the arithmetic, the argument order, the ROUND call and the int cast unchanged. Evaluation order and rounding stay the same, so behavior does not change. The dummy locals fN and f_a set to 1.0 could be folded away as well, but that is a separate cleanup and I want this one narrow. No callers are affected. Existing tests should still give identical integers for sample units, resolutions, shifts and cycle times.